The storing variables @RegistJSON and @RegistBIN take an empty value when it is assigned. Nothing useful can be stored from an empty JSON string or a zero-length byte array, so the assignment should fail with InvalidOperationException instead of quietly doing a pointless store.

In this test class, AddVariable already throws ArgumentException for "@RegistBIN" when the option string has no MimeType, so bad setup is caught early. Nothing yet pins down what happens when a well-formed variable is given an empty value. I want the empty-value case rejected when Value is assigned, not when the variable is added. Adding is valid, and the emptiness is only known once there is a value. I'm choosing InvalidOperationException rather than ArgumentException so it stays apart from the option-string errors. That is my call; the existing code does not force it.

The setter on the storing variables probably needs a guard for an empty string on @RegistJSON and an empty byte array on @RegistBIN. I'll check whether the other Regist variables should share it. The test sets up valid options, including MimeType=image/png for BIN, so the only thing that can fail is the empty value. That test goes next to the existing AddVariable checks.